On the purchase order entry grid, choosing a goods item (by typing its code or picking it from the lookup dialog) fills in the cost and sale prices. However, the cost and sale amounts on that row come out wrong. They show zero on a fresh row, or reflect the previously chosen item's prices when a row's goods are replaced. Editing the cost price also validates the wrong value, so bad price input slips through while a bad quantity is reported instead. The amounts must match quantity times the item's current prices, because these rows are about to be saved as order details.

There are two places in the form that fill a grid row from a goods record. One reads the first row of a DataTable `dt`. The other reads the object `showsp` returned by the picker. Both copy tax, approval number, location and similar fields into `Dtl.CurrentRow`. Both then compute `CostMoney` as `BuyQyt` times `CostPrice` and `SaleMoney` as `BuyQyt` times `SalePrice`. Only after that do they write the new `CostPrice` and `SalePrice` into the row. The multiplication therefore reads whatever the price cells held before. On an empty row that is null, which `Convert.ToDecimal` turns into 0. On a row where goods are swapped, it is the old item's price. The money columns end up stale either way.

The fix is to write the two price cells first and compute the two money cells afterwards, in both fill paths. I considered recomputing the amounts from the source values instead, for example from `dt.Rows[0]["CostPrice"]` or `showsp.jhj`. That would duplicate the arithmetic and tie it to two different source shapes. Reading back from the row keeps one formula that always uses exactly what the user sees. The quantity still comes from the row's `BuyQyt`. If quantity has not been entered yet and the cell is null, the amount is 0 until quantity is edited. The column-edit handlers probably recompute it at that point, but I still need to check that the `BuyQyt` branch does so. An empty-string quantity would make `Convert.ToDecimal` throw. That risk existed before too, and the reordering neither adds nor removes it.

The second defect is in the cell-edit handler. In the branch for the `CostPrice` column, commented as computing the amount, the numeric check calls `Common.NumVol` on `BuyQyt` rather than on `CostPrice`. The branch is reached because the user just edited the price, so it is the price that must be validated. As written, a non-numeric price passes the check, and a pre-existing bad quantity produces the "请输入正确的数值！" message against the wrong cell. I'm pointing the check at `CostPrice`. The rest of that branch presumably relies on the price being numeric, so this also guards the multiplication that follows. The `.Value.ToString()` call on a null cell would still throw there. I'll leave that as it is, since it matches the surrounding branches.

In the blank-row cleanup loop, the local that holds a row to remove is called `dr`. That reads like a `DataRow`, yet it is a `DataGridViewRow`. I'm renaming it to `row` for clarity. Removal and the `i--` that stops the next row from being skipped stay the same.

These corrections matter now because toolbar buttons are being wired to a click handler. Purchase order header and detail records are also gaining persistence that stores `CostPrice`, `SalePrice`, `BuyQyt`, `CostMoney` and `SaleMoney` per detail row. Whatever the grid shows in the money columns will probably be written straight to the detail table, so stale amounts would become stored data. I still need to look at the save handler to confirm it reads these cells rather than recomputing them.

A test should fill an empty row from each path and check that `CostMoney` and `SaleMoney` equal quantity times the newly loaded prices, which means 0 when quantity is unset. It should also set a quantity, then replace the goods with an item at a different price and confirm the amounts follow the new price. Finally, with a valid quantity, entering a non-numeric cost price should raise the validation message, and a valid price should not.